The test harness can only bring up a game already running on a save slot and dropped into a level, with the level's scene name and item prefabs kept alongside that start-up. Menu behaviour (language choice on first start, new game on an empty slot, file slots) cannot be tested. I want scene content, including the title menu scene, available to tests on its own, while the King tests behave as before.

Right now the King tests call World.Start(1), load World.Level and spawn coins and pebbles from World.CoinPrefab and World.PebblePrefab. Scene knowledge sits with the slot-based start. That fits level tests but not menu tests, which must begin at the menu scene without picking a slot first. I could teach World about the menu too, but that would mix two jobs. Instead I'll build every scene in one place: the scene names, the persistent managers that each scene holds (duplicates discarded on wake), the menu scene's title menu and the level's King and managers. World.Start(1) stays as the way to begin on a slot. Only the references to the level name and prefabs move.

So in these tests only World.Level and the two prefab getters change, to the new scene holder. The quest and achievement tests need the same rename. Their Spanish localization case should set the language through saved globals, since the menu logic now handles language on first start. Any other caller of the old World members probably needs a look too. The King tests should still show unchanged behaviour. A coin at (3, 1) is collected and adds its value to 10 coins, giving 35. A coin at (12, 1) stays put after 1.5 seconds. The pebble test still runs as before.